In the chemical formula editor control, replacing the last element with an image element adds no thumbnail to the display, so the image does not appear until something else rebuilds the view. Rebuilding the view also leaves the previous controls undisposed, which leaks resources with each reorder.

ReplaceLastElement branches on the element type and creates a control only for text, superscript and subscript elements. Anything else goes into _elements with no visible control. Image elements already have a thumbnail factory, CreateImageThumbnailControl, which the code probably uses elsewhere, for example when reordering. So I am adding one more branch for ChemImageElement that calls it with the index _elements.Count - 1, the same as the other branches. I am also updating the summary comment to list image. Other element types still get no control, and the empty-list early return does not change.

ReorderControls calls _elementsPanel.Controls.Clear(). That only detaches the children. It never disposes them, so their handles and image resources stay alive. Before clearing, I snapshot the controls into an array, then dispose each one after Clear. I take the snapshot first because Clear empties the collection, so after Clear there would be nothing left to enumerate and dispose.

A test should check that replacing the last element with an image adds a control to the panel. It should also check that the controls that existed before a reorder end up disposed.